In the subscriber manager menu, the "Select Subscriber" related action is registered under an old action type and interface type (View/Add). Its security key should match the scheme the other menus are moving to, so permissions for selecting a subscriber resolve and show up consistently.

RelatedActions in FrmSubscriberManagerMenu builds an ActionSecurityGroup on TCOMain and registers the Subscribers "Select Subscriber" item with ActionTypes.View and ActionInterfaceTypes.Add. That pairing is odd, since selecting a record is neither a view nor an add. The action-security enums are being reorganised around key kinds (SelectKey, ListKey) and interface groupings (Basic_Actions, Special_Actions). Other menus are being moved to ListKey with Basic_Actions, and the billing reports item to ListKey with Special_Actions. The item here is a plain selection, so SelectKey with Basic_Actions fits.

I change only the two enum arguments. The caption, the Subscribers class and the TCOAccountAssociation entry stay as they are. I still need to check whether View and Add survive in the enums. Stored permission rows keyed on the old type also need a look, because existing grants for "Select Subscriber" probably won't match the new key. A test should assert that the group's item for Subscribers carries SelectKey and Basic_Actions.